Choosing a month from the agenda header's month dialog moves the displayed month, but MonthChanged is not raised. The arrows do raise it, so the agenda window refreshes its meetings after an arrow click but not after a header pick, and shows stale meetings.

Today the header dialog handler sets DateToDisplay to the first of the chosen month. Its comment states that this path does not raise MonthChanged. Subscribers that rely on that event to reload meetings therefore miss the change. I can keep the old vDateToDisplay in a local, assign the new date, and then call OnMonthChanged with a MonthEventArgs built from the new and old values, as the arrows do. I would rather not move the event into the DateToDisplay setter. Callers and tests set that property directly during setup, and an event raised there would fire where nobody asked for one. The argument order needs care. MonthEventArgs takes the new date first, and that ends up in CurrentDate, while the old date lands in NewDate. The naming is unclear, but I should probably match whatever the arrows pass. If the year or month is out of range, the assignment throws into the ArgumentOutOfRangeException catch before the event call, so no event fires in that case. I also need to update the comment.

In the existing header test I'll subscribe after the initial DateToDisplay assignment and record each event as "CurrentDate < NewDate". Picking December 2030 from March 15, 2024 should then give exactly one entry, "2030-12-01 < 2024-03-15". That pins down that the event fires once, that the new date is normalised to the first of the month, and the order of the arguments.